The grouped Gaussian field dictionary builder is out of step with the shared dictionary types, and its separable factors are wrong. Each factor is evaluated once, at a grouped column or bin, against a ppm or axis value picked by the grouped index rather than by the original cells that the group covers. Grouped columns and bins should be weighted and centred by the widths of their original cells. Each factor should be the width-weighted average of the Gaussian over the group's member cells. Otherwise the dictionary atoms do not describe the grouped image they are fitted to.

At present the builder chunks the log-ordered axis into at most MaximumAxisPoints bins, built with a one-argument AxisBin(indices). It counts eligible ppm columns as those with positive WidthPpm and positive RowsPerPpm. It weights each grouped column by RowsPerPpm and puts its centre at the RowsPerPpm-weighted mean ppm. In the candidate loop it keeps columns and bins whose Low/High range lies within four sigma of shape.Center or shape.Center2. Then it evaluates the factors as Gaussian1(x[i].Center, sigma, map.Ppm[i]) and Gaussian1(bins[j].Center, sigma, Math.Log10(axis[j])).

That factor evaluation is the real defect. The index i is a grouped column index and j a bin index, yet they are used to index map.Ppm and axis, which are original-cell arrays. The Gaussian is also centred on the group rather than on the candidate shape. Once columns or bins hold more than one cell, the factor is sampled at the wrong place and around the wrong centre. The surrounding references also no longer match the shared types. The other builder now constructs AxisBin from a centre, a width and the member indices, with no separate min and max. The component type now carries Ppm and Log10Q plus Lower/Upper bounds. Columns expose Lower, Upper, X, Width and Indices, and the candidate shape exposes Ppm and Log10Q, not Center and Center2. So this file has to speak the same vocabulary.

I will give each bin the width-weighted mean of log10 axis values over its members, with the summed widths as its Width. I will weight columns by summed WidthPpm and centre them at the WidthPpm-weighted mean ppm. The eligible count drops the RowsPerPpm condition and keeps only WidthPpm > 0. This leaves ppmStride consistent with the widths used as weights. For each grouped column I compute the factor as the sum over its member cells c of WidthPpm[c] times the Gaussian at map.Ppm[c], centred on shape.Ppm, divided by the column Width. The bins do the same with widths[w] and log10 axis[w]. The existing norm loops already weight squared factors by x[xs[a]].Width and, probably, by the bin width, so an averaged factor fits them directly. A cheaper alternative would evaluate the Gaussian once at the group centre. I reject it because the group is a sum of cells, and for narrow sigmas the average differs materially from a point sample.

I will keep the window test as it is: a fixed rectangle of four sigma around the shape centre. Bins no longer store their extremes, so I derive them from the min and max log10 axis over the bin's Indices. Columns use Lower and Upper.

The method also needs some helpers as local functions. Value gives an original cell's density relative to the largest one: Weights[c*n+w] divided by widths[w] and by scale. Add keeps the tallest original cell per (segment, bin) centre. Separable builds a unit-amplitude candidate bounded to the segment of the grouped column whose X is nearest, with ppm clamped into that segment. Gaussian1 becomes a static local. The centre search and template generation elsewhere in the method probably rely on these. I still need to check that centers, CenterV2 and scale are in scope where these local functions close over them.

Tests should cover several cases. With chunk size one on both axes, each factor must equal the plain Gaussian at the original cell. With a chunk size of three, a factor must equal the hand-computed width-weighted average over its three members, including uneven widths. A column whose RowsPerPpm is zero but whose WidthPpm is positive must now count toward eligible. A bin must be selected exactly when its extreme member lies within four sigma. Separable must clamp a ppm outside the nearest segment to that segment's bound.